The MinimizeOnClose and MinimizeToTray options in the form's menu have no tests that exercise them under a real window manager. There should be coverage showing that, with MinimizeOnClose on, the user's close only minimizes the window and File > Exit still closes it. There should also be coverage showing that minimizing with MinimizeToTray on takes the window off the taskbar, and that the side buttons stay clear of the tree after the window is recreated. The test for Help > Contents also polls with its own sleep loop, which should go through a shared wait.

Minimizing does nothing without a window manager, so the tests have to start one for their duration. I add a harness helper that launches openbox, waits for a marker file written by its startup command, runs the test body, and then kills openbox and deletes the marker. The contents test currently sleeps in a loop of 50 × 100 ms and never pumps messages. A shared WaitFor pumps the forms between sleeps, and that pumping is what lets a minimize or a taskbar change actually be processed. I switch the contents test to WaitFor as well.

For MinimizeOnClose, Form1_FormClosing has to cancel a UserClosing close and set WindowState to Minimized. Exit has to clear minimizeOnClose before it calls Close, or the exit would be turned into a minimize too. The test clicks the menu item and calls form.Close(). I expect that to arrive as UserClosing, but that is worth checking. It then waits for Minimized and asserts the form is not disposed. Next it clicks exittTooMenuItem, the item's name even though it looks misspelled, and asserts IsDisposed.

For MinimizeToTray, the test sets Minimized and waits for ShowInTaskbar to become false. Changing ShowInTaskbar recreates the handle. With treeView1 added to Panel1 after the buttons, the z-order and docking can let the tree run under piSDKButton. So the designer has to add treeView1 first, and the test asserts that the tree's Bottom is at or above the button's Top. The form's Dispose also needs to dispose aboutBoxNotifyIcon explicitly, because Mono's NotifyIcon does not join the container and can keep the test process alive.